The accessor class in torneTec.FlexRayMM.SLDataGenerator exposes several internal properties whose names are misspelled: BusCfgECUMembershiprIfc, BusCfgSignaIfc and KMatrixSignaInstancelIfc. The region header for the bus config properties also says "relavent". These names are hard to find by search, easy to mistype and confusing next to their correctly spelled neighbours such as KMatrixSignalIfc. They should be spelled properly so that they match the entity interfaces they wrap (ECUMembership, Signal, SignalInstance). Every internal caller should keep compiling and behaving exactly as it does now.

Today the BDASAccessors constructor assigns the bus configuration and K-matrix entity interfaces to auto-properties with private setters. Three of those properties carry typos. BusCfgECUMembershiprIfc has a stray "r". BusCfgSignaIfc drops the "l". KMatrixSignaInstancelIfc has the "l" moved to the end. The region comment also misspells "relevant". The types and the values assigned stay the same. Only the names are wrong, so this is a pure rename with no change in behaviour.

I rename each property where it is declared and where the constructor assigns it. Because the properties are internal, every reference sits in this assembly. The compiler will flag any use I miss, so I will not miss one silently. Callers in the Internal namespace use BusCfgSignaIfc in GetSwitchCodes, IsOnlyXcpSignalInstance and the signal element's ValidityPort getter, and KMatrixSignaInstancelIfc in the K-matrix sub-frame lookup and IsNM. Those all have to be updated. I still need to search for any use of BusCfgECUMembershiprIfc. I could add the old names as forwarding aliases, but nothing outside the assembly can bind to an internal member, so aliases would only keep the typos alive.

While editing those helpers I also fix local variable names that describe the wrong entity. In GetEcuSignal the result of IsChildOfBusCfgSignal is a signal, not a signal instance. In the sender check the IsChildOfBusCfgFrame result is a frame. In IsNM the IsChildOfKMatrixFrame result is a frame. That makes clear that FrameContentType is read from a frame. A build of the assembly is the main check. The existing tests for frame type, NM detection and switch codes should still pass unchanged, which confirms the accessors resolve to the same entity interfaces.